The time slot annotation and its state text never appear on this graph, even though the values next to them do. The paint handler draws every result value but skips these two fields, so their text shows only if some other code happens to paint them. Users need to see which time slot is measured and its state.

The paint handler builds fonts from PenBrushFontFactory and then calls DrawString on each value annotation: m_AvgPowDbmValue, m_AvgPowPercentValue, the percentage values such as m_TenPerValue and m_OneTenThousandthPerValue, and the peak values m_PeakRelValue and m_PeakAbsValue. Every call passes e.Graphics, a font, WhiteBrush and AnnotationOn. A comment even admits that m_TimeSlot and m_TimeSlotState are not drawn there. So those two fields hold text that never reaches the screen unless something else paints it, and I should check whether anything does, so they are not drawn twice.

I will draw both fields in the same handler, right after m_PeakAbsValue and before the DirtyMarker.Visible block, using the same call pattern. That keeps the white brush and the AnnotationOn flag consistent with the other values. I will use font18, the regular size that most of the values use, and not give them a separate font, because they are secondary labels. I will also update the comment so it no longer says they are skipped. A test should check that the time slot text appears when annotation is on and is hidden when it is off.